The live-stream match phase handler still uses the old names for game states, gameset states, ending reasons and status subtypes. The shared volleyball domain enums and the sibling handlers now use a different vocabulary, so this handler no longer lines up with them. It probably no longer builds. Where it does run, the gameset-start check compares against a state that initialisation never sets.

Please bring the handler onto the shared vocabulary. Pregame, match end, confirmation, interruptions, score reliability and gameset start must then emit the right status subtypes and leave the context in states the other handlers understand.

The match phase handler drives several things: the pregame Ready status, match end and confirmation, interruptions, score reliability, and starting the current gameset. Today it does this with names like GameState.Pregame and GameState.Completed. For ending it uses ReasonOfEnding.None, for status subtypes ActionSubtype.Official/Unofficial, InterruptionBegan and Provisional/NotProvisional, and for the gameset check GamesetState.NotInitialized. The surrounding code has moved on. The context reset now sets GameState.NotStarted and GamesetState.Initialized. The pre-match handler tests against Domain.Shared.GameState.NotStarted. The gameset handlers write Initialized, Started, Ended and Confirmed. The set-end qualifier code treats ReasonOfEnding.RegularEnd as "no reason". So this file has to speak the same language.

I map each old name to its counterpart. Pregame becomes SetupCompleted. That suits the pre-match handler, because leaving NotStarted is what marks setup as confirmed. Completed becomes Finalized after confirmation. The match-end guard tests against RegularEnd, which mirrors the qualifier builder, so HandleIrregularMatchEnd runs only for genuine irregular endings. The end-status subtype becomes Complete when confirmed and Finished when not. For score reliability, only Incorrect yields Unreliable; every other value yields Reliable. I keep that "everything else" default so that any value not named explicitly falls to the benign side, as it did before.

The gameset-start check needs the most care. The old code started a gameset only in NotInitialized. Yet InitializeGameset set NotStarted, so the state the start check looked for never matched what initialisation left behind. The gameset handler now leaves Initialized after initialisation, and I check for Initialized. Then a freshly initialised set, or one already initialised, gets StartGameset, while a Started, Ended or Confirmed set does not. One oddity is that the context reset also sets Initialized with gameset number 0. That still needs a look, together with the condition guarding the InitializeGameset call, which decides whether a fresh set is initialised first.

Interruptions change in behaviour, not just in name. The shared vocabulary appears to have no separate "began" subtype, so the subtype is always Interrupted. A known interruption type only adds its qualifier, and a null type adds none. I rewrite the comment to say this, rather than keep the old two-subtype description.

Tests should pin down several things. Pregame sets SetupCompleted and emits Ready. A regular end skips the irregular path, and any other reason goes through it. Confirmation yields Complete and Finalized; an unconfirmed end yields Finished. An interruption always carries Interrupted, with the qualifier present only when a type is given. Reliability maps Incorrect to Unreliable and all else to Reliable. Starting after initialisation calls StartGameset exactly once. The other handlers and the remote data store mapping are changing alongside this, so the whole solution should be rebuilt to catch any remaining old names.